Message dates and win-history timestamps in the lobby sometimes show the wrong time, often an hour off for entries made during daylight saving time, or in zones whose UTC offset has changed since 1970. Server times are epoch milliseconds and should display as the player's true local date and time for that moment.

Right now every conversion builds new DateTime(1970, 1, 1), calls ToLocalTime on it, and only then adds the milliseconds. The Kind is Unspecified, so ToLocalTime treats the epoch as UTC and applies the local offset that was in force on 1 January 1970. Adding the milliseconds afterwards carries that 1970 offset forward to the real instant. So a timestamp from a summer date in a DST zone is off by the DST hour. In zones whose standard offset has changed since 1970 it can be off by more. Near midnight this can also change the date-only strings. The fix is to add the milliseconds to the epoch first and convert last. That way ToLocalTime resolves the offset for the actual moment.

I am keeping the existing DateTime approach rather than switching to DateTimeOffset helpers. This keeps the change small. Those helpers may also not be available on the runtime in use, which probably still needs a look. The same pattern appears in both spots in LobbyController2. It also appears in LobbyController's message and win history, and in the GoldTransaction date setter. All of them have to change together so the screens agree. A test should pin 86400000 to 02/01/1970 in UTC+0. It should also check that a summer timestamp in a DST zone shows the correct local hour in the "dd/MM/yyyy\nHH:mm:ss" format.